Screens subscribe to the static SignedInGamer sign-in and sign-out events and never unsubscribe, so closed screens keep reacting. ChooseCategory also counts already-joined players One and Two as inactive, so their A press on a later category screen opens the sign-in guide. Screens should release their sign-in handlers when unloaded, and a joined player's A should never prompt sign-in.

In the test helper, the flow that starts a game presses A and then works around the stray guide. If Guide.IsVisible, it feeds an empty keyboard state and then Escape to close it. That workaround hides the bug. ChooseCategory seeds inactivePlayers with One and Two whether or not they are in activePlayers, and A from an inactive pad opens sign-in. I'll remove the active players from that seed list and replace the workaround with Assert.False(Guide.IsVisible).

The handler leak is a separate problem. Each screen adds dropIn and dropOut to the static SignedInGamer events, and nothing removes them. I'll add matching removals in UnloadContent for ChooseCategory, the game engine screen and the minigame screen. I'm removing them in UnloadContent and not on exit because that is where the other two screens already release their resources. To let tests pin this down, I'll add a SignInListeners helper. It reads the private static SignedIn and SignedOut delegate fields by reflection and sums their invocation lists, treating null as zero. A test can then check that the count returns to its earlier value once screens unload. The reflection depends on those field names, so it needs a check against the framework's implementation.